The test for the discount file (the unknown member is marked and each debt is collected in priority order) seeds its older debt on account 11410001. That account belongs to a bank agreement, and debts on such accounts come from sales that the debit files read. So the fixture no longer reflects a realistic case. The test needs a plain debt account that is still ranked after 11410004 in ORDEN_PRIORIDAD_COBRO.

Right now the test creates two debts for the same member. The older one, 20 days back, sits on 11410001, which is last in ORDEN_PRIORIDAD_COBRO. The newer one, 5 days back, sits on 11410004, which is first. That setup checks that priority order beats age. The trouble is that 11410001 is an account tied to a bank agreement, and debts on those accounts are probably generated from sales that the debit-file processing reads. Seeding a bare debt there with the Deuda helper no longer matches how such accounts behave, and it may clash with that sales-driven logic.

I'll move the older debt to 11410005. It ranks after 11410004 in the priority order, so the point of the test stays intact: the older debt must still be collected second. I'll also update the comment so it says why a bank-agreement account is avoided. The other member's debt on 11410004 is unchanged. I still need to confirm that 11410005 is in ORDEN_PRIORIDAD_COBRO and is ranked after 11410004. The assertions should keep checking that T-ECOM-4 is paid before T-ECOM-1.